The special-message type enum is nested inside the SpecialMessage class, which forces every caller to write the awkward doubly qualified SpecialMessage.SpecialMessageType.Progress. It should be usable as a standalone SpecialMessageType, and the WPF progress handler must keep compiling and behaving the same.

OnMsgReceived ignores any message that is not a special Progress message. For a Progress message it casts the payload to MsgDataMap, returns early if there is no "Value" key, and otherwise reads an Int32 from it. Both the IsSpecialMessage check and the GetSpecialMessageData call reach the enum through SpecialMessage.SpecialMessageType. Once the enum moves out of the class, that nested path no longer exists and this file will not compile.

I will change only how the two references are named and use SpecialMessageType.Progress. I won't add a using alias or keep a nested copy of the enum, because that would defeat the point of flattening it. The filtering, the cast and the "Value" check stay as they are. Other callers of the nested name probably need the same edit, so I will search the project for them. The enum's namespace must also resolve here; otherwise a using directive is needed. A test should confirm that a Progress message still updates the progress value and that other messages are still ignored.